The CSV import code in the basic settings view model is hard to follow because its locals carry names that say nothing about their purpose. In IsValidCSVFile and GetCSVInfo, a nullable result, a "has any row been read" marker, and the parsed field arrays are all called things like flag and array. Anyone reading or changing the import logic has to trace each use to learn what the variable means. The wanted outcome is that these locals describe what they hold, so the validation result and the parsed CSV fields read plainly, with no change at all to behaviour.

IsValidCSVFile opens the file with a TextFieldParser. It reads rows until it finds one whose fields contain "MODEL", "IP ADDRESS" and "MAC ADDRESS". It then returns a nullable bool: true if such a header row is found, null if none is found or if anything throws. GetCSVInfo reads the file, skips one line with ReadLine, and builds a DiscoverCLR.DeviceItem from each later row. It takes the model from index 1, the IP from index 2 and the MAC from index 3, with dashes stripped. The xAddr is built from the IP. A bool is set once any row has been read, and after the loop it is checked together with EndOfData. The problem is only naming: "flag" means one thing in the first method and another in the second, and "array" hides the fact that it holds one parsed row.

I am keeping this a pure rename and not restructuring. Pulling the column indices into named constants or tidying the trailing ReadFields call is tempting, but either would widen the change beyond naming. In IsValidCSVFile I rename the result to csvstatus, because it is a tri-state status and not a yes/no flag. In GetCSVInfo I rename the bool to isRecord, since it records whether at least one data row was seen. In both methods I rename the row arrays to fields, matching the ReadFields call that fills them.

Every use has to be updated together: the declarations, the assignments in the loop and the catch block, the return, the Contains checks, the object initializer entries, and the final condition. The names are method-local, so nothing outside these two methods depends on them. A missed reference would simply fail to compile and not change meaning, which makes the rename low-risk. The nullable type, the null default on exceptions, and the break after a match all stay the same.

A test should pin down that behaviour is unchanged. IsValidCSVFile should return true for a file with the three header columns, null for a file without them, and null for a missing path. GetCSVInfo on a small sample should add devices whose MAC has its dashes removed and whose xAddr is built from the IP column. A header-only file should add no devices.